Opening braces in this group script, and in several other scripts, sit at the end of the line that opens the block. That is the class, enum, properties, accessors, methods, ifs, elses, loops and switches. We want every opening brace on its own line, with `else` starting its own line after the closing brace, so these files share one consistent layout. This is a formatting pass only. Selection, entering a group, centre position and refresh must behave exactly as they do now, so reviews stay readable and future diffs are not cluttered by style noise.

Right now AbstractGroup puts every opening brace on the same line as the statement or declaration it belongs to. That includes the class header, the BehaviorOnEnter enum, the IsInGroup and LastSelected properties and their protected setters, the CenterPosition getter, and the if/else and for blocks inside GoToPrevious, GoToClosest and Select. The HostScene, TravelSpline and MainMenuOutfits files I am touching alongside it have the same habit. The goal is a single brace style with the brace on its own line. Mixed styles make it hard to see in a review whether a change is real or just cosmetic.

Nothing here is a bug. The code works. The need is readability and consistency, and that decides how I approach it. I only move braces and split `} else {` into a closing brace, an `else` line and an opening brace. No expression, condition, bound or call gets touched. The comparison in GoToClosest stays `distance < closestDistance`. Select keeps its `index >= 0 && index < activeSelectables.Count` guard and its fallback to index 0 with a null LastSelected. GoToPrevious keeps its three-part check before falling back to GoToClosest.

I could tidy other things while I'm in the file, such as the switch in EnterGroup. Its case labels sit at the same indentation as the switch keyword, while the Pad switch in HostScene indents its cases. I am leaving that alone. Mixing brace moves with indentation or logic tweaks would defeat the point of a pure formatting change, where a reviewer should be able to confirm at a glance that nothing semantic moved. Case indentation can be a separate pass if we want it.

A few shapes need care. One-line accessors such as `get { return isInGroup; }` and the HasActiveSelectables getter body are complete on one line, and I keep them that way. Only the property and accessor headers that open multi-line blocks get their brace moved. The empty virtual hooks, OnIsInGroupChanged and OnSelectedChanged, become a signature line followed by an opening and closing brace on their own lines. They stay empty, so subclasses that override them see no difference. XML doc comments stay directly above their members so the summaries still attach to the right declarations. The `using UnityEngine;` context and the class's abstract members, Refresh among them, keep their signatures.

The same treatment goes to the other scripts in this pass. In HostScene that means Load, RunFrames, Press and its nested loops, Pad's switch header and Screen. In TravelSpline it covers UpdateMesh with its nested loops, Point and CatmullRom. MainMenuOutfits gets Initialize, UpdateUI, DeleteItem, OutfitPurchased and CloseClicked. Further scripts probably need the same edit so the codebase ends up uniform. I still need to look at which ones, and at whether any editor or formatter settings in the project should be updated so new code follows the same layout.

For verification, the code has to compile unchanged in meaning. Any harness built on HostScene should give identical results before and after: loading the scene, running frames, pressing buttons by name, moving a pad through groups and printing the screen. A test worth pinning down drives a pad into a group with each BehaviorOnEnter mode. It should check that the selected button and the screen position EnterGroup returns match what they were. It should also check that an empty group still returns the entry position, and that CenterPosition still falls back to the group's own transform.